The public document download methods can report success when a download actually failed. If the request or download throws, the error is swallowed and the method falls through to checking whether the destination file exists, so a file left over from an earlier run makes the failed call return true. Callers then use stale documents. A failed download attempt should report failure.

Each of the three download methods wraps the request in a try block. Inside it, it posts to the API, deserializes a PublicDocViewModel and returns the result of ATJaltetro.DownloadPublicDoc. The catch is empty, so any exception (network error, bad JSON, a null Filepath) drops out to the final `return File.Exists(destinationPath)`. A leftover file then turns a failed call into true, and the comments already admit this. The simplest fix is to return false from each catch. Once an attempt has been made and thrown, the result should be failure no matter what is on disk. I am not deleting the stale file or checking timestamps, because that would change behaviour beyond the bug.

The File.Exists fallback stays for the path that is probably taken when not connected, so callers can still use a cached copy offline. I am rewording the comments so they describe only that case. The third method's comment, that true does not prove this call wrote the file, is still accurate and stays. Tests should pin this down: with a pre-existing destination file and a throwing API, each method returns false. When not connected, an existing file still yields true.